The two duration helpers in the runtime manager, calTotalDurationActTogether and calTotalDurationSeries, are hard to read. One uses a confusingly numbered variable name. The other juggles several throwaway nullable temporaries just to add durations together. I'd like both tidied into plain, readable code with exactly the same results: the largest duration for the "act together" case, and the summed duration for the series case. Future changes to this timing logic should be safe and easy to review.

calTotalDurationActTogether walks _runTimeList and keeps the largest SwitchRuntimeResult.Duration in a nullable called largestDuration2, falling back to 0.0 when the list is empty. Nothing else in the method is called largestDuration, so the "2" suffix only suggests a sibling variable that isn't there. I'll rename it to largestDuration and leave the logic alone, including the redundant HasValue check inside the comparison. That check is harmless, and removing it is a separate decision. calTotalDurationSeries starts totalDuration at 0.0. On each pass it copies the value into nullable, builds nullable2 (or nullable3 when the value is null), and then writes the result back. That is just "if totalDuration has no value, keep it null, otherwise add duration", so I'll assign totalDuration directly in both branches and drop the temporaries.

The behaviour has to stay identical. The null-propagation branch can't actually be reached, because totalDuration starts at 0.0 and addition never makes it null. I'll keep that branch anyway so the rewrite stays purely mechanical. The null check after the loop stays as it is. No other code should be affected, since both methods keep their signatures. Tests should cover three cases: an empty _runTimeList returns 0.0 from both methods, several entries return the maximum from the act-together method, and the same entries return the sum from the series method.